The on-device test classes still number their scenarios after a job list: the header comments say things like "Jobs 11-13", and the test methods carry prefixes such as Job11_, Job12_ and Job13_. Those numbers mean nothing to someone reading the tests or a test report without that list, and they go stale whenever the list is reordered. Drop the job numbering from the trasiegos tests, both the class comment and the method names, and from the header comments of the other on-device test classes. Each name and comment should simply describe the screen or behaviour being checked.

The trasiegos test class opens with a comment tying it to "Jobs 11-13". Every [Fact] method carries a matching Job11_, Job12_ or Job13_ prefix ahead of an otherwise descriptive name, such as Job12_EmptyRequiredFieldIsRefusedAndNothingPrinted. The part after the underscore already says what the test proves. The prefix only points back to an external numbering that a reader here cannot see. I'll rewrite the comment to name the areas covered: the trasiegos list, a new trasiego and the plant documents. I'll also strip the prefix from all seven methods and keep the rest of each name exactly as it is.

I could keep the numbers by moving them into a trait or a comment above each test. That would still leave a dependency on a list that may be reordered, so I'd rather remove them entirely. The sibling classes (JobsProvidersTests, JobsStoresTests, JobsMainTests) have the same kind of numbered header comment, for example "Jobs 5-8" and "Jobs 1-4, 15, 16". I'll reword those the same way so the suite stays consistent. The class names themselves still begin with "Jobs", and I'm leaving them as they are. That word isn't a number, and renaming the classes would ripple further than this needs.

Renaming test methods changes their fully qualified names. Any CI filter, test playlist or skip list that matches on the "Job11_"-style names probably needs a look so it doesn't silently stop selecting these tests. After the rename, every name in the class must still be unique. They are, because the prefixes were never what told them apart. The test bodies, the [Collection("Locator")] attribute and the helpers like Start, Tap and OpenNew stay as they are. The only check is that the suite still discovers and runs the same number of tests, with the same outcomes, under the new names.